The command that redefines a takeoff item as another type decides whether to refresh the canvas measurements by comparing the original and redefined item types against `ToLinearCondition` and `ToAreaCondition`. Items are created with the entity types `Linear` and `Area`, so this check probably never matches a real linear-to-area or area-to-linear redefinition. The file also pulls in a namespace it no longer needs. The check should recognise those two redefinitions in execute, undo and redo, skip the refresh for them, and refresh every other type pair. The command should build cleanly against the current common types.

The redefine command holds `mOriginalItem` and `mRedefinedItem`. In three places it decides whether to run an `UpdateCanvasMeasurementCommand`. In `DoExecute` and in the redo path that runs for `mRedefinedItem`, and in `Undo` for `mOriginalItem`. Each time the refresh is skipped only when one item is a linear type and the other an area type. The comments say these three copies must stay in step. Today all three compare against `TakeoffEntityType.ToLinearCondition` and `TakeoffEntityType.ToAreaCondition`.

Items are built with `TakeoffEntityType.Linear` and `TakeoffEntityType.Area`. The tree-edit tests create a baseboard with `CreateTakeoffItem(mInstance, TakeoffEntityType.Linear, ...)`. So the values the command tests for are probably not what an item's `Type` holds. If so, the exclusion never fires, and a linear/area redefinition gets a canvas refresh it was meant to skip. If those names are gone from the enumeration altogether, the file does not compile at all. Either way the fix is the same: compare against `Linear` and `Area`.

I am keeping the three conditions as they are, only swapping the enum members. I could fold them into one helper, and the "keep in step" comments invite that. But this change is about using the right values, and leaving the structure alone keeps it easy to check against the comments. The logic stays exactly as before. The refresh runs unless the pair is linear→area or area→linear. Same-type redefinitions and any pair involving a count or other type still refresh.

Two smaller things travel with it. The using for `Autodesk.Takeoff.Common.Entities` goes away. Nothing left in the file should need it, though I still need a compile to confirm no type was coming only from there. The local `dic` maps in the manual-object handling, in the execute and undo paths and in the block that makes child names unique, become `Dictionary<ITakeoffEntity, ITakeoffEntity>` rather than `IDictionary`. That is probably because whatever they are passed to now expects the concrete type. I should check each call site that receives `dic` still accepts it, and that nothing relied on the interface type.

`UpdateCanvasMeasurementCommand` sits in the `Commands.UI` namespace. Its single-entity constructor walks the children of the entity given and collects the takeoff objects under it. It does nothing when there is no `CompositeViewer`. So passing `mRedefinedItem` or `mOriginalItem` still refreshes every object under that item, and in headless tests the refresh is a no-op. I need to confirm this file already resolves that namespace, because the call sites rely on it.

A test should pin down the type comparison rather than the viewer call, since the viewer is absent in the test fakes. Useful cases are redefining a `Linear` item to `Area` and back, and then undoing. Each should leave the children moved correctly and raise no error. A same-type or count redefinition should also run the refresh path without failing. With a viewer fake that records `UpdateMarkupMeasurement` calls, I would assert that the call is absent for linear↔area and present for the other pairs, in execute, undo and redo alike.